The helper classes that the data-access code calls have names that say nothing about what they do. Inflorescence reads an enumerator's current item, and SingletonHolder80 formats a string with one argument. This makes the code hard to read and review. These helpers should have names that say what they do, used the same way everywhere they are called, with no change in behaviour.

In this file the helpers are called twice. The row loop casts Inflorescence.Current(rowEnumerator) to DataRow. The follow-up query builds its SQL with SingletonHolder80.Format, passing a resource string and one converted cell value. Neither name tells a reader that the first returns the enumerator's current element and the second is a single-argument format call. Other files call the same classes, including a GetCurrent variant and a Merge method, and sit next to similarly opaque holders such as InstanceHolder0247, ProtectedSelfHolder134 and InstanceHolder0013.

I am renaming the classes themselves to EnumeratorCurrentReader and SingleArgFormatter. Wrapping them would leave two names for one helper. The method names and arguments stay the same, so each call site only swaps the class name, and the format strings, resource ids and row indexes are untouched. Every caller in the project has to move together, or the build breaks, so I still need to search for remaining references. Build success is the main check. A test could pin Format to produce the same output for a sample template and value.